Typing in the search box of an editor whose DisplayMember is not set does not filter the list correctly. This happens when the items are plain values such as strings. Search should match each item's own value in that case, so lists of simple values can be searched the same way as lists of objects.

Right now, whenever the search text is non-empty, the filter string is built as Contains([DisplayMember], '...'), with single quotes in the search text doubled. When DisplayMember is null or empty, the expression comes out as Contains([], 'text'). That references no property, so the CollectionView filter cannot evaluate it against items that are just strings or other primitive values. The empty-text branch already clears the filter, and that part is fine.

The fix I want is to fall back to the "This" operand when DisplayMember is empty, so the criteria compares the item itself. I keep the same Contains template and quote escaping rather than adding a separate filtering path, which keeps one expression shape for both cases. Tests should check that a string list with no DisplayMember narrows on input, that O'Neil still escapes to 'O''Neil', that clearing the text shows every item again, and that an editor with DisplayMember set still filters by that property.